Nothing tests that `EntityID<T>` behaves like a plain ID reference. It should compare equal by ID, convert from either an entity or a raw `long`, and map a null entity to null. Without a test, a regression here would silently break lookups in collections.

`EntityID<T>` is meant to be interchangeable with an entity or its numeric ID. Collection searches rely on `Equals`, comparisons rely on `==`, and callers pass either an entity instance or a `long`. None of that is pinned down by a test today, so I want one focused test covering all of it. The generic needs a concrete `ISTEntity`. I'll declare a small private `Caja` class inside the test class. It implements the members the interface probably requires (`ID`, `HasOnePropertyID`, `IDPropertyName`, `Validate`, `GetUniqueKeyProperties`) with trivial bodies. That keeps the test independent of real domain entities.

The test builds a list by converting a `Caja` with ID 7 directly into an `EntityID<Caja>`. It then checks that `Contains` finds a value cast from `7L`, which exercises value equality rather than reference equality. It also compares with `==` against `new EntityID<Caja>(7)`. Finally, it asserts that casting a null `Caja` yields null rather than throwing or producing an ID of zero, which is the easiest edge case to get wrong. The file needs usings for `MileLio.Commons.Interfaces` and `System.Collections.Generic`.